The creature prefab helpers are inconsistent. Parts are drawn with blank art instead of their art sprites, and a body's mass, drag and rotation can't be set in one place. Every creature, the Puppet included, should be built through one consistent, clearly named set of helpers.

Today Puppet builds its body with MainBody<CreatureCollisionPolicy, TouchTracking>("Puppet", 12, 3, 5, 1). It adds a TargetJoint2D to it and an EyeSocket object. It then makes the eye with Piece under that socket, gives it TouchTracking, and gives it a CircleMovement with radiusMovement 0.3. I'm reworking the shared helpers: Piece and MainBody go away. The main body becomes Mover, with what is probably the same argument order. A plain sprite-only part becomes Prop, and that part probably now takes its art sprite rather than a blank.

Puppet needs no behaviour change, only the renamed calls with identical arguments. Every other creature builder (Pterodactyl, Ostrich, FlappyHorn, RubberChicken, SportCar) needs the same rename, or the partial Creatures class won't compile. I'd rather rename at each call site than keep old-name wrappers, so only one vocabulary remains.

A test should check the built Puppet prefab. The body should have the TargetJoint2D, and the eye should sit under EyeSocket at (0, 0) with TouchTracking and a CircleMovement whose radiusMovement is 0.3. The body's size and gravity also need a check against the Mover arguments.